When I expand the raw report and then open another file before the read finishes, the earlier file's report can appear under the newly opened file. It then stays, because a non-empty report is not re-read on the next expand. The raw view should always match the file currently shown.

The toggle handler reads the raw report lazily. It sets RawText to a placeholder, awaits _service.LoadRawTextAsync with CancellationToken.None, and then writes the result into RawText without any check. Each load resets RawText, but a read that started earlier can finish after that reset. It then overwrites the new file's RawText with the old report, or with an empty string if it fails. Because the guard skips reading whenever RawText is non-empty, the stale text sticks. A load or Clear replaces _cts, so that field can serve as a generation marker. I capture _cts before the await and write the result only if it is still the same instance. Cancelling the read with the token would be another route, but the call deliberately passes CancellationToken.None, so I leave it alone. A test should open a second file while a read is pending, wait, expand again, and assert that the report names the new file.